A few spots in the sales parameter code cast query results to the same type the query method already returns: the receivable/payable record lookup by document number and the goods lookup by ID during return checks. These redundant casts add noise and code-analysis warnings. Remove them without changing behaviour.

In the sales logic, `osYingSF_rec` is assigned from `biz_YingSF_rec.Query_应收付记录(...)` with an explicit `(os_YingSF_rec)` cast. In the return validation, `oGoods` is assigned from `biz_Goods.Query_oByID(...)` with an `(o_Goods)` cast. That happens in two places: the branch where `deci_work <= 0` and the branch where `deci_work < -deci_总数量`, which returns the "退货数量超过了销售数量" message. I believe both query methods already declare these exact return types, so the casts are identity conversions. They only add noise and trigger redundant-cast warnings. Before dropping them I still need to confirm the declared return types in the biz classes. If either method returns a base type or `object`, removing the cast would break the build.

I am leaving the `(string)` casts on `str_票ID` and `str_商品ID` alone, because their declared types still need a look. Null handling stays as it is, including the `osYingSF_rec != null` check. Nothing else needs to change. A compile with no new errors is the main check. An existing return-quantity test that hits the over-quantity message would confirm `oGoods.品名` still resolves.